The parking code converts radians to degrees in several places by multiplying by the bare literal 57.29578f. This happens in the staging arc step count, the reverse-arc outline check, the reverse path sampling, the stored swing angle, the manoeuvre turn angle, the simulation yaw step and the pure-pursuit steering angle. The number tells a reader nothing, and it can drift out of step with the degree-to-radian conversion nearby, which already uses Unity's named constant. I want every one of these conversions to say plainly that it turns radians into degrees, with no change in behaviour.

Today the code in Parking mixes two styles of angle conversion. Going from degrees to radians, for example in the outline loop where `a = deg * Mathf.Deg2Rad`, it uses the named Unity constant. Going the other way, it multiplies by the literal 57.29578f. That literal shows up in the `steps` count for the staging path, the start value of the `deg` loop, `back` for the reverse arc, the stored `_swing`, the `Turn` field computed from `len / _lockRadius`, the per-step `yaw` in the midpoint integrator, and the pure-pursuit return value built from `Mathf.Atan(curvature * Wheelbase)`. The problem is readability and consistency, not wrong output. Nothing tells a reader that 57.29578f means 180/π, and a typo in one copy would be hard to spot.

My plan is to replace each occurrence with `Mathf.Rad2Deg`, so it mirrors the `Deg2Rad` already in use. Adding a private constant in this class would also remove the magic number. But the engine already provides the exact name, and the opposite conversion uses it, so a local alias would only add a second name for the same thing. Writing the division inline, as 180f / Mathf.PI, would be noisier at every call site.

The edge case to think about is exact numeric equality. `Mathf.Rad2Deg` is a float constant that probably has the same value as the literal after float rounding. Even a last-bit difference matters in two places. `Mathf.CeilToInt(swing * ... / 10f)` could change the step count if the product lands right on a multiple of 10. The `deg < OutlineUpTo` loop bound could also gain or lose an iteration. I expect the values to be bit-identical, but I should confirm it rather than assume it. I should also search the rest of the project for the same literal, since other files are probably touched as well, and for any 0.01745329f going the opposite direction.

For tests, I would compare the outputs before and after on fixed inputs. Useful cases are the staging step count for a few swing angles, including one that gives a whole multiple of 10 degrees, the `Turn` value for a known `len` and `_lockRadius`, the heading change over one integrator step, and the steering angle returned by pure pursuit for a given `across` and `distSq`. A simple check that `Mathf.Rad2Deg` equals 57.29578f as a float would confirm that nothing changes.